Three lookup problems need fixing, each with a test that fails today. First, the AllMusic album search puts the raw title into the search address, so a title with spaces, such as "Signal Fires", makes a malformed request. Second, in the artist image dialog, if the user presses OK with no image checked, declines the confirmation, checks an image and then cancels, images are still added as if OK had been pressed. Cancel must add nothing. Third, when a lookup service cannot be reached, the failure should report the actual network error. A failed image insert should also make the database write fail, not pass silently.

The AllMusic lookup builds its search address by appending the album title directly to the search path. The existing test agrees with that, because it expects the logged request to contain "Signal Fires" with a literal space. The comment above the code already gives the intended form, "is+darkfoto", with a plus in place of the space. So I will pass the title through WebUtility.UrlEncode, which turns spaces into plus signs and escapes other reserved characters. The expected request in the test becomes "Signal+Fires". The request to the album page by AMG id does not change.

The dialog bug is in its closing handler. Pressing OK sets okPressed. If no image is marked, a confirmation box appears, and declining it sets e.Cancel so the dialog stays open. But okPressed stays true. Any later Cancel or close therefore goes through the OK path and adds the checked images. I could rework the handler to rely on DialogResult, but the smallest correct fix is to clear okPressed in the same branch that cancels the close. The comment above that branch needs updating to say so.

Testing the dialog means driving real UI. A WinForms timer running on the UI thread walks through the steps. It waits until a label ending in "images loaded" appears, then clicks OK. It waits for a second open form (the confirmation box) and clicks its Cancel. When only the dialog is left, it checks the first list item and clicks the dialog's Cancel. The clicks go through BeginInvoke so the timer's tick is not blocked by the modal box. The recursive All helper finds controls at any depth. The test then asserts that ImageCount is zero. This needs the System.Windows.Forms and System.Collections.Generic usings.

For the unreachable service, I get a port that is almost certainly closed. I bind a TcpListener on loopback port 0, read the port it was given, and stop the listener. I point DiscogsArtistLookup at 127.0.0.1 on that port. The lookup must return false, and LastLookupFailure must start with "Error: ConnectFailure", which is the WebExceptionStatus name. I still need to check how the lookup builds that failure text now, so that the status comes through instead of a generic message. There is a small chance another process takes the port in between, but that is acceptable for a test.

On the database side, InsertImage catches every exception and only logs it. A category whose image row cannot be inserted is therefore reported as written. I will make it throw an exception carrying the same detail text, so WriteCategory can return false. The database test adds a category image that reuses the artist's image id and expects the write to fail. Every caller of InsertImage needs a look, to confirm that each one has a surrounding catch and none of them counted on the old silent logging.

Together the tests pin down the encoded search address, the rule that Cancel after a declined confirmation adds nothing, the reported connection status, and a failed write when an image insert fails.